The console host only takes "--seed N", and only when that is the sole argument. The device screen can't be set from the command line. Every run starts at the Loading scene, so reaching a particular scene means stepping through the game by hand. Users want to pick the screen (width, height, DPI) and the starting scene with "--screen W H DPI" and "--scene NAME", and to combine these with "--seed".

Today Main reads the seed only when args.Length is exactly 2 and args[0] is "--seed". Anything else is silently ignored. Start then calls EngineHost.Boot() with no argument, so the first scene is always the default one. To let flags combine in any order, I'll replace the fixed-shape check with a loop over args. Each flag consumes its own values: one for "--seed" and "--scene", three for "--screen", which advances i past them. Screen values go to EngineHost.SetScreen before Start. The DPI is parsed with Number, which probably accepts a fractional value, while width and height use int.Parse. The scene name is passed through Start(scene) to EngineHost.Boot(scene). Start's parameter defaults to null so existing callers keep working. Boot needs to accept a name and fall back to the first scene when it gets null; that still needs checking on EngineHost's side.

There is no bounds checking: a flag at the end without its values throws an IndexOutOfRange. Unknown arguments are skipped. A test should cover: a seed alone still repeats the same random draws; "--scene Debug" boots that registered scene; "--screen" sets the screen with the flags in any order; and a combination of all three works.